The battle's card/unit info panel opens but shows no details. It records which unit or card it is about, yet draws nothing about it. Opening it on a unit or a hand card should display that card's info, as the camp's deck tooltip already does.

Right now the battle tooltip behaviour only stores Unit or Card when one of its Show overloads is called, and clears the other. It has a close button and OnClose, but nothing visible reacts to what is shown. The camp deck-management side already has UiCardInfoView, which renders tags, speed, range and effects. Rather than duplicate that layout in battle, I'll give the tooltip a serialized reference to a UiCardInfoView. Show(unit) will forward the unit, and Show(UnitCard) will forward card.techName and card.level. This means the battle UI namespace now depends on the camp DeckManagement one. I'll probably still need to check that UiCardInfoView has a Show overload taking a unit and that it copes with the unit's data.

The prefab needs the new field wired up, or the Show calls will throw on a null reference. The battle test scene builds the tooltip by hand, so it must also set _cardInfo. I'll pull the info-view builder out of the deck-management tests so both test sets can reuse it. A test should check that calling either Show actually reaches the info view without throwing.